The reflection-based test fake is awkward to use. Every answer has to be passed as a delegate cast to the member's exact signature, for example a `Func<HttpRequestMessage, CancellationToken, bool, Task<HttpResponseMessage>>` for `SendAsync`, even when the test only needs the first argument. Properties can only be faked by spelling out the `get_` accessor name. A fake also cannot remember values set on it or report which members were called.

I want a fluent way to build a fake: answer a member by name, give a property a value, then take the finished object. The existing batch-request and timestamped-storage tests should be moved over to it so tests are shorter and easier to extend.

Today `Fake<T>.Of` takes an array of (name, Delegate) pairs. `Invoke` looks up `targetMethod.Name` and calls `DynamicInvoke(args)`. Any member with no entry returns a default, and a completed task for `Task` and `Task<>` return types. Because of `DynamicInvoke`, each delegate's parameter list must match the interface member exactly, or the call fails at run time. That is why the test code is full of long `Func<...>` casts. The storage fake's `ComposeKey` is one example. The worst is `SendAsync` on `IApiClient`, whose delegate must declare a cancellation token and a bool that the test never reads. The factory's base URI also has to be faked as a method called `get_BaseUri`.

The reworked `Fake<T>` is a builder. `Make()` returns the fake itself and exposes the proxy as `Object`. `On(member, Func<object[], object>)` registers an answer that receives the raw argument array. `Set(property, value)` stores a property value, and `Invoke` serves it for `get_` calls. `Calls` records member names. I am taking the untyped `object[]` route rather than keeping strongly typed delegates. Typed delegates would still need a cast per member, and the fake cannot check them against the interface at compile time anyway. With untyped arguments, each lambda casts only the argument it actually uses.

In this file the changes are mechanical, but a few points need care. The batch server lambda is long and async, so I am pulling it into a local `Func<HttpRequestMessage, Task<HttpResponseMessage>>` called `batchServer`. The `SendAsync` answer then just casts `a[0]` and forwards it. `StoreJsonHttpContentAsync` reads its content from `a[2]`, the third parameter, and `GetStoredJsonAsync` casts `a[0]` to `IHttpRequestDescriptor`. The returned `Task<string>` goes back as an `object`, which the proxy accepts as long as the runtime type matches the member's return type. The base URI becomes `Set("BaseUri", ...)`, which works because `Invoke` strips the `get_` prefix when looking up values. Answers are checked before stored values, so an `On("get_BaseUri", ...)` would also take precedence. The plain fakes for the data provider, logger, error handler and async helper become `Make().Object`.

`Of` is going away, so every other test that uses it has to move over as well. Some test files also need `using Tests.Support` to reach the fake. I still need to check each of those call sites for positional argument indices. A wrong index there only fails at run time, as an invalid cast or the wrong value.

The batch test should still establish three things. Uncached descriptors go out as a single multipart request. The cached `tax` entry is filled from the proxy and is not sent. Each answer lands in its own slot, with the path echoed back for `sports` and `menu`. It would also be worth a small test on the fake itself. That test should confirm that a property set through the proxy reads back, that unanswered async members return completed tasks, and that `Calls` records names in order.